The public rules collection around the data series adapter starts out empty, even when the engine already holds rules such as the defaults. Users therefore cannot see or manage those rules through the wrapper. Separately, nested data paths come out innermost first, so "Orders" then "Lines" reads "Lines.Orders". Paths should read outermost first, "Orders.Lines".

The wrapper constructor of DataSeriesAdapterRuleCollection only stores Inner and subscribes to Inner.CollectionChanged. Rules that are already in the inner engine collection, the defaults among them, never reach the wrapper. I will walk inner in the constructor and Add each rule to the wrapper. I will set _ignoreExternalChanges around the loop, probably so those adds are not pushed back into Inner and duplicated. The subscription still has to be made after the loop so that later inner changes keep flowing through. A test should check that a fresh engine's rule wrapper lists the defaults, and that no rule appears twice.

In GetCurrentPath, _paths is a stack. Enumerating a stack goes from the newest item to the oldest, so segments are joined innermost first. Enumerating _paths.Reverse() instead joins them outermost first. The first flag still prevents a leading dot, and an empty stack still yields "". The nested-list test should pin a path like "[0].[1]" and rule out "[1].[0]".